Several visual parts misbehave and the unit tests are too loose to notice. The glow fade ends slightly short of its target alpha, so the tests accept a range instead of the exact value. The movement recorder gives zero for times after the last recorded sample, and the sine graph never wraps with its default speed. The part tests should demand the exact, correct behaviour for all three.

GlowBehaviour.Update advances its fader every frame but writes the tint only while IsFading() is true. On the frame where the fade completes, the fader reaches its final value, stops reporting fading, and that value is never written. The tint stays at the previous frame's alpha. That is why the glow test checks alpha against a band between 80% of _maxAlpha and _maxAlpha, and between 0 and 20% on fade-out. Once the fader update moves inside the fading branch, the finishing frame writes its final value. So I'll assert that alpha equals exactly _maxAlpha after FadeIn and exactly 0 after FadeOut, each after running one second.

MovementRecorder.GetValue returns whatever sits in the slot for the requested time. Past the end of the buffer it reads the last slot, which may never have been written and then holds zero. With clamping to the last recorded index, a lookup far past the data should return the last sample. I'll pin that with GetValue(9.0f) after recording at 0.15, expecting (3, -2, 3). The clamp follows the most recent RecordValue call, not the largest time recorded, which fits the forward-only recording these tests use.

The SinGraph wrap test compares _currentPosition against _maxX, and with the default negative speed it never fires. Once the comparison is corrected, the sampled graph values should show the wrap. I'll assert that graphs.Min() falls between -5.1 and -4.5, probably the low end of the range before the reset.